Switching between the General, Details and Summary panels in the navigator while an inspection is open sometimes leaves the chosen inspection form un-maximized under Mono, so it does not fill the workspace. Each panel change should bring the chosen form to the front, maximized over the whole MDI workspace, however often the user switches back and forth.

The panel-change handler in frmMain does nothing unless g_InspectionOpened is set. For the chosen panel it sets the form's MdiParent to Me, calls Show, sets WindowState to Maximized and calls BringToFront. On uipDetails it also shows and maximizes frmInspectionSummary and sends it to the back. Under Mono, when another MDI child is maximized, the form that is coming back gets un-maximized, and the next Maximized assignment is then ignored because the form is already visible. Setting WindowState again, or restoring it to Normal first, would fight the same state. Hiding the form right before its Show makes Mono show it anew, and then the maximize takes effect. I hide frmInspectionGeneral, frmInspectionDetails and frmInspectionSummary each just before its own Show. I leave the Summary form that is sent behind Details alone. I also put a comment in the handler so the Hide is not later removed as redundant.

A test should step through a mixed sequence of panels, including repeats such as Details, Summary, Details, General, Summary, General, Details. It should call Application.DoEvents after each change. It should then assert two things: the first control in the MdiClient is the expected form, and that form is Maximized with Bounds that contain the workspace ClientRectangle. Checking only the front form, as the test does today, would miss this bug.